When a property panel is open, dropping or clearing an icon, image or binding changes the entity straight away. Pressing Cancel then closes the panel but leaves that change in place. Cancel should leave the entity as it was when the panel opened, so that cancelling really discards edits.

In the login panel, the constructor stores the passed EnityLogin in enLogin and fills the fields from it. The panel's drop and clear handlers write BackIconObj and ActionIconObj straight onto that entity. btnCancel_Click only raises EventNotify.OnCloseUC, so anything dropped or cleared stays. The simplest fix that fits the existing structure is to remember both icon references when the panel opens and put them back on Cancel. The alternative is to buffer drops until OK, but that would touch every drop and clear handler and the OK path.

Restoring the reference should be enough if drops assign a new EnityIcon rather than mutating the existing one. I still need to check that. A null original must be restored as null. The button, view, preview, signal-preview, dial, address-book, live-broadcast and record-video panels share this pattern and need the same treatment with their own fields. A test should drop an icon, press Cancel, and assert the entity's original references are back.